The Lua debug console can only be reached by code that opens its mediator directly. A player or developer running the game has no way to bring it up. We want pressing the backquote key during normal play to open the console. Once open, it should run whatever Lua is typed, print the output or the Lua error, and close again from its close button. Without a key, the console is useless for checking live state in a running build. The test should cover this path end to end, starting from a real game launch.

Today the test resets the frame loop, starts a bare scene, binds Lua and then calls `ui.Open<LuaDebugMediator>()` itself. It finds the panel through the mediator's `ViewObject`, types into the Input field and clicks BtnRun. That proves the panel works once opened. It proves nothing about how a person would open it, and nothing in the game reacts to a key. The missing piece is a key binding in the update loop that already handles the back/escape press and sends `onBackPressed`. I'll add a `GetKeyDown(KeyCode.BackQuote)` check next to it that calls `Singleton<UIManager>.Instance.Open<LuaDebugMediator>()`. That needs the UI namespace imported there.

I could keep the test opening the mediator directly and add a second, smaller test for the key. I'd rather have one test walk the whole path: launch the program with the web stub, wait for the login entrance, press backquote, and wait until the panel at its full hierarchy path is active. From there it types, runs and closes through the same helpers. The test then no longer depends on the mediator's view object. I'm also moving the close assertions inside the try, so a failed close still goes through cleanup.

For cleanup, I redirect Console output only after the panel is up, so startup logging doesn't mix with the Lua output. The finally block restores stdout and stderr, calls `StartHelper.Finish(web)` with the saved VELBEREX_WEB value, and destroys the mediator by name. The test no longer gets a name back from `Open`, so it needs a known name. That probably means adding a public `LuaDebugMediator.Name`, and I still need to check that the mediator actually registers under it.

The test should pin down four things. Backquote opens the panel under `UICanvas/Layer3/ui/popup/luadebugpanel/Panel`. `print('kick off', 1 + 1)` produces "kick off\t2". `error('offside')` shows the LuaException text with its chunk name and line. BtnClose leaves the panel inactive after a few frames.